The game speed chosen in settings does not survive a restart. After saving and relaunching, the game comes back at a different speed from the one the player picked. The saved speed should be restored exactly, so players don't have to set it again every session.

When settings are saved, gameSpeed is written with PlayerPrefs.SetInt under the key "gameSpeed", as the enum's integer value. The comment I'm adding records what the load side expects: the key "game_speed" and a fixed numbering where 0 is NORMAL, 1 is FAST, 2 is FASTER, 3 is SLOWER and 4 is SLOW. So load probably never sees the saved value, and even if the keys matched, the enum's underlying order might not match that numbering. The fix is to map each MainGame.gameSpeeds value explicitly to the number load reads, and write that under "game_speed".

I keep the existing "gameSpeed" write so anything else reading it still works. I map the values explicitly instead of casting, so the saved number doesn't depend on enum order. Any value not listed, including NORMAL, falls back to 0. The load mapping still needs checking against this. A test should save each speed, reload, and confirm the same gameSpeeds value comes back.